A few request methods in GameLogic carry leftover temporaries: an empty KTID string set up only to be copied into the create-role request, a notices list copied straight into the player's notice board, and a computed result flag plus a copied item id in the item-use callback that are never needed. This adds noise and warnings. The dead values should go, with identical behaviour.

In CreateRole, a local KTID is set to string.Empty and then assigned to action.RequestContent.KTID; nothing else touches it, so I can assign string.Empty directly. In RequestNoticeBoardInfoCallback, act.Notices goes into a local list that is immediately stored in PlayerSelf.Instance.noticeBoard, so the local adds nothing. In the Action1016 item-use callback, `res` is computed as act.Result == 0 but never read (the if block compares act.Result itself), and itemId is just act.ItemId passed later to onItemUseHandler. I'll drop `res` and pass act.ItemId directly.

I'm choosing to inline rather than, say, start using `res` in the condition, because keeping the condition on act.Result is the smaller change and keeps that comparison in one place. Nothing changes in behaviour: the same values reach the same fields and the handler, and the order of SyncSkin before the handler call stays the same. If act were null it would already have thrown before and still does. A test should pin that CreateRole still sends an empty KTID, that the notice board receives the notices from the response, and that onItemUseHandler gets the response's ItemId and Result, with SyncSkin running only when Result is 0. No other callers need to change, since no signatures move.